When a player levels up, any story quest tied to the new level should be handed out at that moment. Today the level-up flow grants XP rewards and money but does not create the quest's sub task on the server, add it to the advisor's quest list, or show the "new quest" popup. Players reaching level 4 should get the level 4 quest immediately, the same as they do when quests are given through other paths.

The level-up test boots a game whose state starts at 590 XP, 10 short of level 4, with the main menu present. It checks the `LevelUp` event, the level rewards (2000 money, bringing the balance to 5000 + 250 + 2000), and that the balance provider catches up. Nothing in that flow looks at story tasks carrying a `level` field. So a quest gated on level 4 stays unassigned until something else happens to trigger story-task assignment. I want the level-up handling to also find unlocked story tasks whose level equals the new level and create their user sub tasks. Doing it there is better than waiting for a later periodic check, because the popup should appear with the level-up. Where exactly to hook this in the level-up path, and how the server stub creates user sub tasks, still needs a look.

For the test, I seed the state with a level 4 task (id 2, character "advisor") and one sub task that builds an animal and is not progress-dependent. Then I assert three things. First, the server state holds a user sub task for `story_sub_task_id` 2. Second, `IStoryTaskManager` lists that user sub task by id and includes task 2 among the unlocked tasks. Third, a `StoryTaskReceivedNotification` popup eventually shows. Because the popup is asynchronous, I wait for it with `RunUntil`. The existing assertions stay in place, so the change must not disturb the reward or balance behaviour.